Auto-width grid columns size themselves from the header title as well as the cells, so a long title stretches the whole column. An auto-width column should fit the text in its cells, and grow or shrink as that text changes, whatever its title.

In the per-column loop, the header text is written from col.Title, with null becoming "", before the width is decided. For an AutoWidth column, sheet.AutoFitColumnWidth(i) then runs with the new title already on the header. That is probably why the measurement takes the title in, and it is what the existing test AutoWidthMeasuresTheCurrentTitleAndCellTexts pins down. I want the width to come only from the cells. The simplest fix is to size the column first and assign the header text afterwards. That is less work than a measuring routine of my own, and it keeps the same header assignment, including the "" for an empty title. The fixed-width branch does not change: it still clamps negative widths to 0 before the ushort cast.

It is worth checking whether AutoFitColumnWidth still looks at header text that was set on an earlier pass. The test should cover this case. It rewrites the old title test: put long text in a cell, set a short title, and assert the width is at least the measured width of that text. Then it replaces the text with "ab", triggers a refresh through a row height change, and asserts the width falls to between the width of "ab" and just under the long text's width. The assertion that bounds column 2 in the layout test depends on the old behaviour, so it needs to go.